Two kill-handling bugs need fixing. First, a shot that has no tank of its own should still kill the tank it hits and explode; today it fails when it tries to credit a killer or count a hit. Second, when a tank kills its own side, the one-point penalty should come off the killer's team, not the local player's team. Add tests that cover both cases.

In BulletController, once the target tank drops to zero hit points, the code calls originTankController.KilledEnemy without checking anything. Later it compares Network.player with originTankController.Owner to count shotsHit. A bullet made without an originating tank, set up the way TurretController sets up its shots, has a null originTankController. It then throws before or after Explode, so the kill and the explosion are not handled cleanly. I'll add a null check to both uses rather than giving such shots a fake origin tank. The first fixes the crash; the second would make up a killer. In TankController.KilledEnemy, the own-kill branch picks which team loses a kill by calling GetPlayerTeam(Network.player). On the host that is the local player's team, whoever did the killing, so it has to be owner. While here, the usedRepair statistic is submitted even for other players' tanks. It belongs inside the Network.player == owner check.

The tests should pin down a few things. A bare shot fired from the host's position at a one-hit-point tank leaves that tank dead. The bullet ends up disabled. The explode effect's InnerCore emits exactly once. For the team fix, set both team counters to 1, have the other tank kill a player on its own team, and check that only blueTeamKills drops while redTeamKills stays at 1.